Several public method names across the game scripts are misspelled, among them the action-death recorder, the eating-food death panel opener, enemy destruction, bonus text spawning, tween resuming and the level-up callback. This makes them hard to find and read. They should be spelled correctly throughout, with gameplay behaviour left unchanged.

In the shake-phone death handler, the player's death is recorded as ENENT_ACTION_2 through CheckActionDeathColection, and the death panel is opened through EeatingFoodDeath. The same two misspelled calls appear in the over-weight, over-touch and sharing handlers, and EeatingFoodDeath is also used on the poisoned-enemy path. I am renaming these to CheckActionDeathCollection and EatingFoodDeath. At the same time I am fixing DestroyEmeny, SpawanText, ResumAllLeanTween, IsContantItem and the PlayerUPLevel reference.

Because these are plain renames, every definition has to change together with all of its callers, or compilation breaks. Other scripts may still use the old names, so I need to search the whole project for each one. Anything wired to them through the Unity inspector or by string name also needs checking, because the compiler will not catch those. I am leaving the enum value ENENT_ACTION_2 and the field names alone, since renaming those could affect serialized data. The test that matters is that the project compiles and that each death path still records its collection entry and still opens the death panel.